The search result grid misbehaves under load. Rows are prepared on the background search thread while the UI thread is also touching the same table, which can corrupt it or throw, and a DataTable is not thread-safe. Items with no `profitrate` or `salenum` can also break or mis-fill their row. Separately, with the profit filter on, skipped items go through without the request delay, so long runs of filtered items hit the remote site with no pause. Rows should fill reliably, missing fields should show as 0, and the delay should apply to every item.

Today the worker loop in SearchResultGrid calls AddRow for each result that the profit filter does not skip. AddRow calls base.dt.NewRow() and sets every column on the worker thread, including the picture columns through Helper.GetImage. It then posts only base.dt.Rows.Add(row) to the UI thread through Fm.BeginInvoke, and only if the form is created and not disposed. NewRow on a DataTable is not a pure local operation; it works with the table's internal row storage. Meanwhile the UI thread may be adding earlier rows or the grid may be reading the table. A DataTable is not thread-safe, so this interleaving is the likely source of sporadic failures.

I want to keep the slow part, the image downloads, on the worker so the UI does not stall. Everything that touches the table moves into the BeginInvoke delegate: NewRow, the column assignments and Rows.Add. So the worker fetches pic, pic1, pic2 and pic3 first, and the closure captures those along with ho. Moving the whole AddRow body into the invoke would be simpler, but then every GetImage call would block the UI thread. Locking around the table would not work either, because the grid's own reads on the UI thread would not take my lock. The delegate captures ho itself, so I am relying on the loop not reusing or mutating that HashObject after the call. That probably holds, since each result is a fresh ho2, but it is worth confirming. The Created and IsDisposed guard stays as it is, so rows for a closed form are still dropped.

While moving the assignments I am also fixing two columns. "成本利润率%" reads ho["profitrate"] directly. If the key is absent, that probably throws or gives null, depending on the HashObject indexer. "淘宝月销量" uses GetStringValue, which hands a string to what is probably a numeric column. An empty value there would fail to convert. Both will follow the pattern already used for tknum and dpnum: the raw value when the key exists, 0 otherwise.

The second problem is in the loop. With IsFilterProfit on, an item whose profit is 0 or less hits continue. That skips the progress update and also the Helper.AliWaitTimer sleep further down. A run of unprofitable items therefore fires requests back to back. I will sleep before the continue so every item is throttled the same way. The progress update stays skipped for filtered items, as the existing comment describes, and I will reword that comment to match. I am not moving the sleep to the top of the loop. That would reorder the delay relative to the work for items that are kept, and this way the change stays small.

SalesAnalysisGrid uses the same pattern in AddTbRow and AddAliRow: it builds rows on the worker and only adds them on the UI thread. It gets the same treatment, with pictures fetched first and rows built inside BeginInvoke, and its class summary updated to say so. Other GrdBase subclasses may do the same and still need a look.

A test should add many rows from a background thread while the UI thread reads the table, and check that every row arrives intact with no exceptions. It should check that results missing profitrate or salenum show 0 in those columns. With the profit filter on and all items unprofitable, it should check that the loop still takes one AliWaitTimer delay per item. Finally, it should check that closing the form mid-run drops rows quietly.